When a branch has an e-commerce configuration row but no matching parameter row for its CODFILIAL, loading the configurations throws and the whole load aborts. Customer integration for every branch then fails. Such a branch should still load, with its bonus, packaging-sales and exclusive-CGC settings treated as off.

Right now, for each configuration row, the code queries SelectParametro.Listar filtered by the branch's Codfilial and takes FirstOrDefault. It then reads Permiteitembnftv1, Utilizavendaporembalagem and Cgccliexclusivo directly from the result. If no parameter row exists for that branch, par is null and the first read throws. That aborts building retorno for all branches, not just the one missing data. I make the three reads null-conditional. A missing row then compares null to "S" and gives false, which is the same result as a row with those flags unset. I keep the fallback to "not enabled" and don't skip the branch, because the branch's configuration itself is valid and should still be usable. I also update the comment so it describes the new behaviour.

The test should set up a PCECOMMERCEFENREVAN row for a branch that has no corresponding parameter row, such as filial '72'. It then receives a new customer and asserts the response is "PEN" and that exactly one PCCLIENT row exists for that CGC.